The identifier property on features has been renamed to `sellaTiaID` across the feature API, but the reach editing form still reads and writes the old `unEdID` name. That means it no longer builds against the current interface. The form should use the new property everywhere it touches a feature's identifier: its bulk-rename handling, grid refresh, field loading, from/to node display, and saving. Its behaviour must not change. Renaming a reach and renaming the reaches around it have to keep updating the grid and the connected objects exactly as they do today.

This form works with a feature's identifier in several places. After a bulk rename of the selected reaches, it finds the current `_mUnEdID` in `originalNames` and switches to the new name taken from `selected[processed_index]`. For each grid row whose "UNEDID" cell matches an old name, it calls `DoRenamingInConnectedObjects` with the old and new names and writes the new name into the cell. When loading, it fetches the reach from the "r_reach" table by `_mUnEdID`, highlights it, and fills `tbUnEdId`. It puts the upstream and downstream junction identifiers into `txtFromNode` and `txtToNode`, both as Text and as Tag. When saving, it records the old name, assigns the textbox value, reads the value back into `_mUnEdID`, and compares it with the old name to decide whether renaming follow-up is needed. Every one of these goes through the feature's identifier property, which is now called `sellaTiaID`.

I'm doing a straight rename of each access rather than keeping an `unEdID` alias on the feature type. Two names for one value would invite drift, and the junction form, the catchment form, the link lookups and the bulk ID generator are all moving to `sellaTiaID` at the same time. I'm leaving the form's own names alone: `_mUnEdID`, `tbUnEdId`, and the "UNEDID" grid column. They describe this form, not the feature API. Renaming them would widen the change, and the column name may well be referenced elsewhere.

The save path needs care. The value is read back from the property after assignment instead of trusting the textbox, because the setter apparently may not keep the assigned value, for example on a duplicate. The ID generator elsewhere relies on exactly that. That read-back and the old-versus-new comparison must stay as they are, just pointing at the new property. Null junctions still fall through to the existing else branches.

After this, I'll search the rest of the project for any remaining `.unEdID` accesses on features, because anything missed will fail to compile. A test should cover several cases. Renaming a reach through the form updates `tbUnEdId`, the grid and the connected objects. A rename that the setter alters still leaves `_mUnEdID` equal to the stored value. The from/to node fields show the junction identifiers in both Text and Tag. A bulk rename keeps the form's current selection pointing at the renamed reach.